The 27-cards bonus can be awarded more than once in a round. A pile's score goes up by 2 every time a change leaves it at exactly 27 cards. The bonus should count once per round, like the spades bonus, so scores stay fair.

Right now the cards-changed handling takes cards.Count. Every time that count equals 27 it adds 2 to score. The comment even says the bonus can be given more than once. A pile can reach exactly 27 more than once in the same round, and it then keeps collecting the bonus. The spades bonus already avoids this with a per-round bool, spades, which RoundOver resets. I'll follow that pattern: a cardsMajority flag that is set when the 27 bonus is granted, checked before granting it, and cleared in IPile.RoundOver next to spades.

A count-based check that compares against a previous size would still fire again after the pile goes back to 27, so a flag is the simpler rule. The stale comment needs updating too.

A test should bring a pile to 27 cards twice in one round and expect the 2 points only once. It should also check that the bonus can be earned again after RoundOver.